On the house-sale system configuration page, the designer declarations for the orientation and update-type data source controls (LinqDataToward, LinqDataUpdateType) are typed as LinqDataSource. The page's data sources are expected to be SqlDataSource controls, so the code-behind should declare them with the matching type. That keeps the page compiling and running cleanly.

In this designer partial class, LinqDataToward and LinqDataUpdateType are declared as System.Web.UI.WebControls.LinqDataSource. The linqDataProjectNo field next to them is already declared as SqlDataSource, despite its name. The page markup probably declares these controls as SqlDataSource now, or is meant to. If so, the field type no longer matches the control the page parser creates, and that breaks at compile or load. The fix is to change the declared type to SqlDataSource and keep the field names. Renaming them would also mean touching the markup IDs and any code-behind that refers to them.

The same mismatch appears in the power pages, where LinqDataSource1 gets the same type change, so I am handling those together. I still need to look at the code-behind for anything that uses LinqDataSource-only members, such as Selecting handlers or ContextTypeName, because those would stop compiling. A test should check that the page loads and that the combo boxes bound to these sources still fill with data.